The publishing test fixture seeds wage types (1000, 5000, 6500) only when wage type 1000 is missing. It also leaves out a wage-type number and names 6500 differently from the accounting tests. Depending on which suite runs first against the shared database, some wage types can be missing or inconsistent. Seeding should be per wage type, consistent with the accounting tests, and independent of run order.

Right now the setup checks `SELECT COUNT(*) FROM sal_lohnarten WHERE Key_Lohnart = 1000`. If that row exists, it skips saving all three wage types. That guard is too coarse. If another test created 1000 but not 5000 or 6500, the chain 1000→5000→6500 through `fk_aufrechloa` is left broken. The fixture's own definitions also differ from what the accounting tests create: 6500 is "Nettolohn" here, and `Loa_Nr` is never set. So which data the database ends up holding depends on which fixture happens to run first.

I'll move the existence check inside the loop. Each key gets queried with a parameterized `@k` via `SqlParameter` and is saved only if absent. I'm making each tuple match the accounting tests: 6500 becomes "Auszahlung", and `Loa_Nr = key.ToString()` is set. Then whichever suite seeds first produces identical rows. I'm keeping the skip-if-exists behaviour rather than deleting and recreating rows, because other tests may reference existing wage types. The accounting tests' definitions still need a check to confirm they match exactly. A useful test runs this setup on a database that already holds only 1000 and asserts that 5000 and 6500 get created.